The handler that opens the breeding detail dialog from the breeding-id search combo box checks the edit value's type, then casts and reads it a second time. Tidy this so the selected item is read once, keeping behaviour the same.

Right now the handler tests whether breedingIdSearchComboBoxEdit.EditValue is an ItemWithCaption. If it is, it reads EditValue again, casts it with "as", and passes Convert.ToInt32 of its Value to OpenViewAsDialog<BreedingView> in DetailMode. That means two reads of EditValue and a redundant cast. I'll use a pattern-matching type test so the checked value is bound once as selectedBreeding and used directly. Converting to a hard cast or a null check after "as" would also work, but the pattern keeps the test and the binding in one expression and matches the existing comment's intent.

Behaviour stays the same. With no selection, or with a value that is not an ItemWithCaption, nothing opens. Convert.ToInt32 on Value is untouched, so a Value that cannot be converted still throws as before. Nothing else needs changing. A test, if any, should confirm that a selected item opens the dialog with its Value as the id and that no selection opens nothing.